The profile user controls placed on frmProfilesMain's tabs don't agree on their value-changed event. ucIndividualsProfileType raises it with a WC_VertAptAssoc_Product argument, and another control raises it with none. The form needs one signature so a single handler can mark itself dirty for any control.

Right now ucIndividualsProfileType declares ProfileVerticalUserControlPropertyValueChanged with its own parameter list, a single WC_VertAptAssoc_Product. It still claims to implement the IProfileVerticalUserControl event. The interface now defines that event through a delegate, ProfileVerticalUserControlPropertyValueChangedEventHandler, which takes a sender and a ProfileVerticalUserControlPropertyValueChangedEventArgs. The existing declaration doesn't match that, so the class can't satisfy the interface. I could rewrite the inline parameter list to (sender, e). But an event declared with inline parameters gets its own implicit delegate type, and I'm not relying on VB to accept that against the interface's named delegate. Declaring the event "As" the interface's delegate type states the contract outright, and ucMainTabPropertiesSection does it the same way.

Any RaiseEvent in this class that passes a product object probably has to change to pass Me plus an event-args instance, perhaps carrying the property name. That still needs a look, along with any handlers elsewhere that expect the product parameter. A test should check two things. First, the control can be used through IProfileVerticalUserControl. Second, a handler attached through the interface gets the control as sender when a value changes.